The window test classes each carry their own private copies of the same reflection and UI helpers: reading a private field, walking every nested control, and pumping messages until a condition holds. The copies have drifted apart in signature and behaviour. I want one shared set that all window tests use, so fixes and changes happen in one place.

In this test class, `Field<T>` reads a `MachineLibrary` field through `typeof(MachineLibrary)` with the class's `Flags`, and `All` is a lazy recursive iterator over `Control.Controls`. Other test classes copy the same two helpers, and some copy `Pump` and `Await` as well. Those copies differ. One `Field` returns `object` and falls back to a property, and one `All` returns an array rather than an iterator. A single internal static class, brought in with `using static`, lets every class keep calling `Field<Control>(window, "body")` and `All(...)` unchanged. That beats a shared base class, because these classes already implement `IDisposable` and have their own setup.

The shared `Field<T>` takes `object` and casts the result of the property-falling-back `Field`, so it is a superset of the old one. `All` becomes eager and returns `Control[]`. That should be harmless for `Page`, `Find` and `OfType` here, since none of them rely on lazy enumeration over changing controls. Each class has to drop its local copies, or the local ones would shadow the shared ones. The existing window tests should still pass unchanged, and that is the check.